Right now the "Zoom to" entry on the project explorer's object context menus does not zoom. Its click handler enables objects, and "Pan to" disables them. Choosing "Zoom to" should zoom to the selected objects, and the code behind it should say what the entry actually does.

At present `BuildPanToPointsItem` builds an entry with the text "Zoom to" and hooks it to `EnableObjects`. Its own summary admits the name does not match the label. Next to it, the "Pan to" builder is hooked to `DisableObjects`. Every object context menu in this form calls `BuildPanToPointsItem`. That includes `ItemContextMenu` and `FeatureLineMenu` here, and the baseline, structure, corridor, set, section and other menus elsewhere. So each user-visible "Zoom to" really toggles objects on. I'm renaming the builder to `BuildZoomToObjectsItem` and pointing it at `ZoomToObjects`, rather than just rewiring the old name, so the name stops lying.

Because the old name goes away, every call site across the partial class files has to move to the new one. One exception is the corridor point menu, which works on uint point numbers and should keep a points-based pan builder. The single-id "Zoom to" and "Pan to" builders are miswired too, to the show and hide entity handlers, so they get fixed alongside. A test should check that clicking "Zoom to" on a multi-selection zooms to those ids and leaves their enabled state alone.